The animation helper's lock and unlock methods block the calling thread, usually the UI thread, until the previous animation finishes. While they wait, the window freezes, and the completing animation may itself need that thread. Callers should be able to await these methods without the caller's thread being tied up while they wait for the prior operation.

Both async methods, the one that runs `lockAnimation` and the one that runs `unlockAnimation`, start by calling `waitForAnimationCompleteMRE.WaitOne()` synchronously, before their first await. The existing comment says outright that this blocks the calling thread. These methods are probably called from the UI thread. That stalls the dispatcher, and it risks a deadlock if whatever sets the event needs that same thread to run. After the wait, each method calls `Reset()` to claim the slot.

I'll keep the event and its semantics and change only how the wait happens. First I try `WaitOne(0)`, which returns at once if the event is already signalled, so the common case stays synchronous. If it isn't signalled, I await `Task.Run(() => WaitOne())`, which parks a thread-pool thread instead of the caller. I check in a loop because by the time the continuation resumes, another caller may have already reset the event, so I re-check before moving on. This is still a check followed by a separate `Reset()`, not an atomic acquire. A `SemaphoreSlim` with `WaitAsync` would be cleaner, but it would change the signalling that other code probably relies on. A test should start a second call while the first animation is pending and confirm that the calling thread stays responsive and that the calls still run in sequence.